The shop offers only one gold pack, 5,000 gold. We want two larger packs, 12,000 and 30,000 gold, sold through the same Android in-app purchase flow. Each should grant the right amount, close the gold popup, refresh the main screen, and be consumable so players can buy it again, just like the current gold pack. Right now, buying either new store product would do nothing, because the game does not recognise it. The existing 5,000 pack and all other products must behave exactly as they do today.

Today gold purchases are built around a single key. `InAppList` maps "Gold" to the lowercased product id for the 5,000 pack. `GoldPrice` holds the encrypted amount "5000", and only that id is passed to `AddProduct` at startup. The id then appears in three checks. The purchase callback calls `MainManager.Refresh()` for gold. `ProductProvide` adds `EncToDecInt(GoldPrice)` to `UserData.UserGold` and destroys `GoldPopup.popup`. The verification-success path consumes the item, since in-game currency is meant to be repeatable. Any new product id fails all of these equality checks, so it would be registered nowhere and provide nothing.

I'll add two entries to `InAppList` that follow the existing pattern, lowercasing the ids the same way the others are. I'll register them with `AddProduct` next to the current gold pack. I'll also add two more encrypted amount fields beside `GoldPrice`, keeping each amount stored in the same encrypted form. I thought about a lookup table from product id to amount, which would shorten the comparisons. But every product check in this class is a direct comparison against an `InAppList` key, and the amount field is already a separate encrypted string. Extending the same pattern keeps the change small and consistent with how the rest of the file reads.

Each of the three checks needs widening so that any of the three gold ids takes the gold branch. In `ProductProvide` the amount also has to be chosen per product. I'll pick it inside the branch with a conditional: "Gold" maps to the 5,000 amount, the 12,000 id maps to its field, and anything else maps to the 30,000 field. That final fallback is only correct because the enclosing condition has already narrowed the product to one of the three gold ids. The consume check matters just as much as the grant. If it is missed, the new packs would stay owned after the first purchase and could not be bought again.

Elsewhere, the store console needs products with matching ids. Whatever UI shows the gold popup probably needs buttons for the new packs, and that code still needs a look. Its behaviour after purchase already comes from the shared branch.

For tests, the existing theory over `ProductProvide` takes a product key and an expected state string. I'll add rows for the two new keys. Their expected gold field is 12000 and 30000, and every other field matches the plain "Gold" row. That pins down that each pack grants its own amount and sets no inventory flags. I'll also assert that the in-memory `UserData.UserGold` equals the value decrypted from the "UserGold" PlayerPrefs entry, so a grant is actually persisted and not just held in memory. The save path behind that still needs checking to confirm it writes that key.